The authentication broker in the Windows service has several robustness problems. It only recognises the BELLATIA VPN client binary under a fixed C:\Program Files path, so machines with Program Files elsewhere fail client verification. Once stopped, it cannot be started again because its cancellation is already triggered. A connected client that never sends its payload hash can hold the pipe indefinitely, even across shutdown. Caller identities leak when a request is rejected early. I want the broker to verify the client regardless of install drive, restart cleanly, never block forever on a silent client, and release every identity it captures.

Today ExpectedMelnoRoPath is a constant that spells out C:\Program Files\Amazon\BELLATIA VPN Client\MelnoRo.exe. Any system whose 64-bit Program Files folder sits on another drive or path fails ValidateClientProcess for a legitimate client. I'll build the path from %ProgramW6432% instead of %ProgramFiles%, because the latter can resolve to the x86 folder in a 32-bit process, and the client lives under the 64-bit one. That means the field can no longer be a const; it becomes a static readonly string.

The broker's _cancellationTokenSource is readonly and created once. Stop cancels it, so a later Start hands Task.Run an already-cancelled token and the server loop never really runs. I'll make the field writable and, in Start, replace a cancelled source with a fresh one, disposing the old one. Anything else that reads this field, such as the read timeout below, has to pick up the current instance rather than cache it.

Reading the hash is a blocking reader.ReadLine() on a single-instance pipe, so one client that connects and sends nothing blocks every other caller and ignores Stop. I'll switch to ReadLineAsync with a linked source that cancels after HashExpirationSeconds and also when the broker's token fires. Waiting longer than a hash can live gains nothing. I'll block on the result because the surrounding method is synchronous. The cancellation surfaces as an exception that the existing catch already turns into a failed read, which leads to the INVALID_HASH path. I'd rather not rewrite the whole connection handler as async just for this.

callerIdentity is captured before ValidateClientProcess and the hash read, but on those two early returns nobody disposes it. I'll dispose it before each return. In the interceptor, the continuation runs inside the authentication try/catch, so a failure inside the RPC itself gets reported as Unauthenticated. That call moves out of the try block, keeping the identity disposal in its own finally. The broker, helper, hosted service and interceptor also need registering in DI. Tests should cover these cases: a Start, Stop, Start sequence that serves requests again; a silent client that gets disconnected after the expiry window or on Stop; and an RPC exception that is not rewrapped as Unauthenticated.